Saving the member list (meibo) back to the Access file is broken in two ways. Removing one member and saving wipes every row in the table, not just the one removed. Adding a new member and saving does not work at all, because the table adapter has no way to insert rows. Saving should touch exactly the rows that changed: deleted members disappear, other members stay, and new members are written with group, No, fee, period and name intact, with every month marked unpaid.

Right now the table adapter's DeleteCommand is the bare statement "DELETE FROM meibo", with no WHERE clause and no parameters. When DataAdapter.Update processes a row in the Deleted state, it runs that statement, and it removes the whole table. The adapter also has no InsertCommand. Any row in the Added state therefore makes Update fail instead of writing the member. The UpdateCommand already exists and is parameterised, so edits to existing members are the one path that works.

The cause is plain. The delete statement never identifies a row, and the insert statement is missing. The fix is to give the delete a WHERE clause built from the row's original values, and to add an insert statement that writes the current values. The connection is OleDb against Access, so parameters are positional '?' markers. The order in which I add OleDbParameter objects must match the order of the markers exactly, or values silently land in the wrong columns.

For the delete, I match on the bracketed [group] and [No], on name, and on all twelve month flags m4 through m3. Each parameter uses DataRowVersion.Original. That way, a row edited in memory before deletion is still found by what the database actually holds. I could match on a key alone, but the table does not seem to have a reliable primary key, so I would be guessing. Comparing the full set of original values also gives optimistic concurrency for free. If someone changed the row in the database meanwhile, zero rows are affected and the adapter raises a concurrency error rather than deleting the wrong member. The text columns are WChar of size 50 and the month flags are Boolean, which matches how the update statement binds the same columns. The insert lists group, No, kaihi, kikan, name and the twelve months, using Current versions, with kaihi as Integer.

The edge case that matters is null. An Access comparison against a null parameter never matches. A newly added row whose month columns are DBNull would be inserted with nulls, and a later delete of that member could then match nothing. In the other file where the month columns are created, I will give each one a default of false, so new members start as unpaid and always carry concrete values. This also matches what the business expects. Null in group, No or name would still fail to match on delete, and I should keep that in mind.

Beyond the adapter and that column default, I should check that callers do not depend on the old behaviour of clearing the table by deleting a single row. If anything relies on it, it should do so explicitly.

The test should extend the existing round trip. It deletes one member, adds a new one with only the first five values set, and calls Update. Update must report exactly 2 affected rows. After reloading, the table must hold two rows: the member who was kept is still there, and the new member has group, No, fee, period and name as given and false for the first month flags.